The pre-migration item-state check, which covers user and calendar-resource checks and the handling of unsupported item types, does not line up with the shared statistics and admin-service types. Its references to the item statistics type do not resolve to the core statistics object the statistics manager hands out. It also relies on user-check states and a user-creation call that the Google admin layer does not yet provide. The check needs to build again and record its statuses on the core statistics, so a missing user, a missing importer admin or a missing resource creator is reported correctly before migration.

Right now every method in this check that takes or holds statistics uses the bare name IItemStatistics. That covers GetGoogleUserState, ManageMissingImporter, CheckUserEmail, TryCreateUser, FinalizeUserStateCheck, HandleUserCheckException, the resource-side methods and the unsupported-type branch. The object they receive comes from m_statisticsManager.GetItemStatistics, and they call UpdateStatus on it with a MigrationState. The state object's CheckCommonUserCheckStates reaches into statistics.UserStatistics. The bare name is resolved by walking outward from MelveVia.Migrate.Migration.MigrationProcess.CheckItemState, and it probably lands on a different or ambiguous IItemStatistics. The core interface has the members these callers need, so the check has to use that one.

My fix is to qualify the type as Core.IItemStatistics at every use in this class. I'll do the same in the state interface's CheckCommonUserCheckStates declaration and in its implementation. The interface and the implementation must name exactly the same type, or the implementing method no longer satisfies the interface member. The alternatives are a per-file using alias, dropping whichever using directive brings in the competing interface, or global:: qualification. An alias hides which type is meant at each signature, and removing a using could break other names in these files. Qualifying at the point of use is explicit and stays local. I do still need to confirm that "Core" itself resolves to the intended namespace from here, and not to some nearer Core namespace. If it doesn't, I'll have to fall back to a fuller qualification.

Type resolution alone won't get this building. CheckUserEmail starts from UserCheckState.NotExists, and its summary describes an InvalidCredentials path that records a failure and throws. The enum currently ends at Archived = 7. So I'll add NotExists as another name for DoesNotExist, plus new values for the task-authentication, insufficient-scope, group and invalid-credentials failures. Because NotExists and DoesNotExist share a value, no switch may list both as separate cases; that would be a duplicate-label error. I need to check that no existing switch already does, or will once the new name is used.

TryCreateUser relies on the admin layer being able to create a user. GoogleAdminService therefore needs a CreateUser that takes the user name, given name, family name and password, and appends the domain when the name isn't already a valid email. The resource path calls m_state.CreateResource with similar arguments, and that still needs a look to confirm its backing call exists too. As the summary says, TryCreateUser reports success once the call returns, and failures only surface as exceptions for the caller's catch. I'm not changing that flow.

Behaviour should otherwise stay as it is. A missing importer still records "No Importer Admin" with MigrationState.Fail and sets PreMigrationStepFail on the user, and the resource path does the same for a missing creator. In CheckItemsOnly mode, unsupported types still get a Success status with the type name appended. HandleResourceCheckException still does not log, unlike the user-side handler. I'll also check that GetItemStatistics is declared to return the core interface. If it returns something else, the qualified local declarations won't accept its result without a cast, and I'd rather fix the manager's signature than cast.

A test should first pin that the project compiles with the state interface and implementation in agreement. It should then cover these behaviours:
- A missing importer yields the Fail status text above and sets PreMigrationStepFail.
- CheckUserEmail treats NotExists and DoesNotExist identically.
- An InvalidCredentials result records a failure and throws.
- With CreateUsers off, no creation is attempted.
- CheckCommonUserCheckStates forwards the core statistics' UserStatistics to the importer admin.